Under Mono, checking mail from the main window can hang. This happens when more messages arrive than the status window shows at once, because the status window then has to scroll. Windows opened from another thread can freeze in Mono's X11 driver. Checking mail should finish and show all the messages and the status text on Mono, as it already does elsewhere.

Today FormStarter.CreateForm builds each form on a thread of its own, through a FormStarter, and polls until that thread has made it. The communicator's status window is made with new and Show on the calling thread. On Mono this gives more than one thread running a message loop that reads X events. When a window scrolls, Mono's X11 driver waits for that window's expose event, and another thread's loop can take it, so the scrolling thread waits for good. The fix is to keep one thread reading X events under Mono. When Mono.Runtime is present, I make and show the form on the main window's thread. If the caller is on another thread, I Invoke back into CreateForm there. I add the form to Base.forms and remove it when it closes, as the threaded path probably does. On other runtimes the old path stays as it is.

I need a static mainWindow that ReceiveMailWindow sets in its constructor. If mainWindow is null, the form is made on the current thread. The communicator should open its status window through CreateForm. Because work now runs through Invoke on the main thread, anything that blocks that thread must handle messages or it deadlocks. StopCommunicator's retry loop therefore calls Application.DoEvents, and so does the tests' WaitFor. Tests reset mainWindow between runs. A new test checks mail with twelve messages and asserts that the list and the status text finish within a minute.